The shared command helper that instrument code calls for stored-result counts, measurement reads and checksum validation is called `InstrumentCommands2`. The name says nothing about what the class does and suggests a temporary second copy. Callers in the MI3309 and MI3310 code, the project loaders and the data readers should use a clearly named standard-commands class instead, so the code reads more clearly.

The MI3309 wrapper forwards three operations to `InstrumentCommands2`: `GetStoredResultCount`, `ReadMeasurementResults` (with UTF-8), and `HasValidChecksum`. `GetAutoTest` uses `HasValidChecksum` to check each returned line and throws `InstrumentChannelCommunicationException` on the first line that fails. None of that logic needs to change. The problem is only the helper's name. I plan to rename the class to `StandardInstrumentCommands` and keep its members unchanged. I don't want to add another forwarding layer or an alias that leaves both names around, because that keeps the confusion alive. A straight rename keeps every signature, encoding argument and cancellation delegate exactly as it is.

A rename must reach every call site at once or the build breaks. Besides this file, that includes the MI3310 wrapper, the `InstrumentCommands` forwarder, `ProjectLoadWorker`, `InstrumentDataReader` and the Mi3102 project reader. Those also use `GetInfo`, `GetEncoding`, `GetStoredNameCount` and `ReadMeasurementName`. I still need to search the whole solution for leftover references, including tests. No behaviour test should change. The existing tests should still pass, and the checksum-failure path in `GetAutoTest` should still throw.